After the field list grid is rebuilt from the label's fields, the row that was selected before should scroll back into view and become current again. On Mono this doesn't happen: the grid is left on the wrong row, or doesn't move at all. The user then loses their place in the list after every refresh. The selection should come back reliably on Mono, and rebuilding the grid must still not open a cell editor on its own.

The method that refreshes the grid calls BeginLoadData on dataTable1 and rebuilds the rows inside a try block. A finally block then calls EndLoadData and AcceptChanges and clears externalUpdate. The code that moves the current row is the last part of the try block, so it runs before the finally block. It gets the CurrencyManager for dataGrid1.DataSource, turns off CallCellSelectionChange, sets Position to i so that row scrolls into view, then sets Position to m_ApplicationData.CurrentRow. My understanding is that Mono's grid only sees the rebuilt rows once loading has ended. So these Position changes land on a grid that is still out of date.

The fix is to move the whole block so it runs after the try/catch/finally, once EndLoadData and AcceptChanges are done. Both guards stay as they are: i must be non-negative, and the grid's handle must exist, because Mono won't move the current cell of a grid that hasn't been shown yet. Moving the block has one side effect. The block used to sit inside the try, so if a DuplicateKeyException was thrown the repositioning was skipped. Now it runs after the handler too, so I should check that a reposition after that catch is harmless. A test should check that the remembered row is current after a refresh, and that no editor opens.